The recycler payload mission objective completes too early. It finishes whenever the recycler is activating with a carryable set, even when the objective is not in recycle mode. It should complete only for a recycle objective, so that fabrication-mode missions are not ticked off by unrelated recycler activity.

CheckRecyclerPayload has two alternatives joined by an OR. The first already requires fabricationAction == FabricationAction.Recycle, plus the carryableRecycler being in the Activating state with CarryablesInTank >= 1. The second checks only _recyclerHasPayload and the Activating state. It has no mode check, so any objective that calls this method completes once a carryable is set on an activating recycler, whatever its fabricationAction. The comment even states this "any mode" behaviour, and that is the problem.

The smallest fix is to add the same Recycle check to the second alternative and rewrite the comment so it says both payload paths apply only in recycle mode. I could instead pull the mode check outside the whole condition, which would read more cleanly. Adding it inline keeps the structure familiar and the logic is the same. A test should confirm that a non-Recycle objective with _recyclerHasPayload set and the recycler Activating does not complete. It should also confirm that a Recycle objective still completes through either path.